The client that talks to the website API has a private constant called Timeout. It is not a timeout at all: every request method passes it to Thread.Sleep, so it is a fixed pause before each call. The doc comment above it already has to explain this, and the name still makes readers think it limits how long a request may take, perhaps like HttpClient's own timeout. Please give the constant a name that says what it really does, and keep the comments in step with it. No change in behaviour is wanted.

Today the class declares a private const int Timeout with the value 1000. Its doc comment says it is a delay in milliseconds applied with Thread.Sleep before each request, that it is not an HTTP timeout, and that HttpClient keeps its own default timeout. Almost every public method opens with Thread.Sleep(Timeout) before it builds or sends its request. These include posting a client, getting clients and balances, sending invoices and PDFs, settlements, meter readings, deactivation and the virtual account list. So the value is a spacing between calls. It does not bound how long a call may run.

The trouble is the name alone. Timeout reads as a limit on request duration, and the type the class works with has its own Timeout property on the HttpClient instance. Someone tuning behaviour could easily change this constant expecting slow requests to fail sooner. Or they could look for it on httpClient and be puzzled. The existing comment inside the first posting method already has to spell out that it spaces requests out rather than limiting how long they take. That is a sign the identifier is working against the reader.

I will rename it to RequestDelay. The name states the unit of work (a request) and the effect (a delay), and it no longer collides in meaning with HttpClient.Timeout. I considered leaving the name and adding more comments, but the doc comment is already explicit and the confusion persists at every call site, where only the bare name is visible. I also considered wiring the value into httpClient.Timeout so the name became true. That would change behaviour, turning a pause into a cancellation limit, and that is not what is asked. The value stays 1000, and each method keeps calling Thread.Sleep at the same point as before. That includes the settlement-removal method, where serialization happens before the sleep, and the two methods that sleep outside any try block. Whether a blocking sleep belongs inside these async methods is a separate question that I am not settling here.

Because the constant is private, the rename stays inside this class, and no other file should need touching. I have to replace every Thread.Sleep(Timeout) call site. That includes PostLicznikiAsync, which has trailing whitespace after the call, and ChangeClient, which has no try block. I also have to reword the explanatory comment in the first method so it names RequestDelay. I'm rewrapping that comment because the longer name shifts the line breaks. I should search the class for any other bare use of Timeout to be sure none is left behind. If one remained, it would probably fail to compile rather than silently bind to something else, but I would rather find it by looking.

There are no real edge cases in behaviour, since the value and every place it is used stay the same. The only risk is a missed reference. The compiler would catch that as an unknown name, unless some inherited or nested member called Timeout happened to exist. That still needs a look, though nothing suggests one does.

For tests, the build succeeding is the main check. Beyond that, a check that a call still waits at least the configured delay before reaching the server would pin down that the rename did not drop or move any sleep. It would need a generous tolerance to avoid flakiness.